The OpenStack host usage service no longer builds against the current types around it. It reads a per-host vCPU count that the hypervisor detail type no longer exposes under that name. It refers to a shared platform-name constant for OpenStack and compares connection types as integers. It also calls the hypervisor client under an outdated method name. Until it compiles, OpenStack host usage cannot be summarised or checked against the allowed host and CPU counts. The service should keep its behaviour unchanged while building cleanly against the current hypervisor detail, connection data and client.

The service collects a dictionary of `HypervisorDetail` keyed by host, drawn from every platform connection whose `ConnectionType` is OpenStack. From it, it builds a `UsageTrackerHostSummary` with the host count and the total, minimum and maximum CPU counts. `CheckValidity` hands the host count and the summed CPUs to `VConnectLicenseManager` with an OpenStack platform label. All of this reads `v.VCpus`, but the hypervisor detail type now carries the count as `TotalVcpus`. The summary and the validity check should read that same property, so the two never disagree about what a host's CPU count is.

The other breakages come from types the service depends on. `ConnectionType` on the connection data is probably typed as `ConnectionTypeEnum` now, so the `(int)` cast makes the comparison fail to compile. Comparing the enum values directly is simpler, and the query provider should translate that the same way. The client's method is `GetHypervisors`, not `GetHypervisorsAsync`. It is still awaited, so I keep the existing `Task.Run(...).Result` wrapping and its catch block as they are. `CommonConstants.OpenStack` probably isn't reachable from here any more, so I pass the literal "OpenStack" instead. Re-adding a constant is the alternative, but a shared constant for one caller isn't worth it. What still needs a look is whether other callers pass the platform label in exactly that spelling, so the label stays consistent.

A test should build a summary from two hosts with different `TotalVcpus` values and pin down the total, minimum and maximum. It should also check that the connection filter picks only OpenStack connections when the context holds connections of other types. If the client can be faked, a third test should confirm the hypervisor list comes back unchanged through the blocking call.